The fishing-fail tests carry their own plumbing for getting into a stage and for finding the in-game screen. The steps are: boot past the story with an edited server state, tap the lobby's fishing button by path, wait for the map, let it settle, pick the first stage. Other test classes repeat the same steps and accessors in slightly different ways. I want the fail tests to read as the scenario they check (cast, lose the fish, then restart, retry or give up) using the shared session helpers. Every current assertion and the partner-skill tweak must stay intact.

Right now the fail tests keep a private static Game property that calls GameSession.Find<FF_InGame_Ui>() on every access. ToCastReady does the whole trip by hand. It calls GameSession.BootPastTheStory with a lambda that strips the partner's skill_type 2 entry from the partnerinfoAll route. It builds a "tap" command from PathOf the LobbyViewController plus "/_fishingButton" and asserts on the "tapped" reply. It runs until SelectMap_Ui exists within 10 seconds, idles for half a second, and taps "Scroll/Content/slotMap_1/BtnSelect". Only after that does it reach FishInfo/Button_Start.

The same kinds of helpers are moving into GameSession for the other suites. MissionsTests and TutorialTests are dropping their own Lobby, Game, Wait<T> and Next helpers in favour of the shared ones. Fail tests that keep a private copy would be the odd one out. The lobby-to-map sequence is also the most fragile part, because of the command string, the fixed settle wait and the slot path. It belongs in one place.

So ToCastReady will call GameSession.OpenMap, pass the same state-editing lambda, and take the map component it returns. From there it taps FishInfo/Button_Start and waits for Cast_ready as before. Because the test goes straight to Button_Start, OpenMap has to leave stage 1 already selected: booting past the story, opening the map from the lobby and selecting slotMap_1. I still need to confirm it does exactly that, including some wait for the map to settle before the tap. Otherwise the fail tests would land on the wrong stage or tap too early. I could have kept the sequence local and only swapped in GameSession.Lobby for the path. But every fishing test wants "a stage 1 map, ready", so the whole trip is the part worth sharing.

The local Game property goes, and every use switches to GameSession.Game. That covers tapping Button_Start, OnReelPress, and the popupResult checks and SendMessage calls. I have to keep GameSession.Game a fresh lookup rather than a cached field. The in-game UI only exists after the map's start button is pressed, and each test boots a new session. A value captured early would be null or would point at a screen from an earlier run. The RunUntil predicate that polls popupResult.gameObject.activeInHierarchy relies on re-finding it each time.

The partner-skill removal has to survive the move. The comment explains why: the auto skill and its bleeding would kill the 100 HP fish, and a dead fish waits to be reeled in, so Fail would never come. Passing the lambda through unchanged keeps that. Nothing else in CastAndLoseTheFish changes: the 2-second wait for Cast_pinMove, the 400-second wait for Fail, and the 10-second wait for the result popup all stay.

For checking, the existing facts stay the pin. After losing the fish, /fishing/fail is hit, the fail name and a retry cost of "10" are on screen, and the result popup is active. Restart closes the popup and returns to Cast_ready. Retry confirms through BasePopup's BtnOk, hits /fishing/retry, and shows pearls at "90" and the retry notice. A second loss followed by give-up hits /fishing/retryEnd. If these pass unchanged, the shared map opening is doing what the hand-written steps did.